The sent-date fallback check compares dates in a cluttered way. It calls .ToString() on values that are already strings from ToShortDateString(). This makes the condition hard to read. The same pattern appears in more than one place in the Mbox engine. Behavior must stay the same.

Right now the else-if branch checks whether m_objMail.SentOn falls on today's date or on DateTime.MinValue. If it does, the sent date is treated as unset and the "change date time" path runs. Each side of both comparisons is SentOn.ToShortDateString().ToString(), or the same thing for DateTime.Today and DateTime.MinValue. ToShortDateString already returns a string, so the extra ToString does nothing and only makes the condition longer. I'll drop it on all four operands. The strings being compared stay identical, so the branch fires in exactly the same cases.

I could rewrite the test to compare SentOn.Date against DateTime.Today.Date and DateTime.MinValue directly. That would change how the comparison works, even if it probably gives the same answer, and I want a pure cleanup here. The same redundant calls appear in the sibling condition that calls UpdateDatetimeofMail, so I'll clean that one up too. A test should confirm that a mail whose SentOn is today, DateTime.MinValue, or some other date takes the same branch as before.